Inside aEDrawing, the name Layer can mean either the drawing's own layer wrapper or the Eyeshot layer type, and the wrapper's field for the underlying Eyeshot layer has an unclear name. Colour restore and layer removal should always act on real Eyeshot layers, and the code should be easier to follow.

Today, inside aEDrawing, a bare Layer resolves to the drawing's own layer wrapper. That is the class built with New Layer With {...}, which carries OriginalVisible, an Entities count and PropertyChanged. Some code means the Eyeshot layer, though. EntityLayers maps layers to colours for restoring ed.Color. entLayers keeps the layers taken out of esModel.Layers. removedLayer holds the value returned by esModel.Layers(cLayer.LayerName). For all three, the intended type is devDept.Eyeshot.Layer, not the wrapper. I will spell out devDept.Eyeshot.Layer in these declarations. A type alias would be another option, but the full name is explicit and only a few declarations need it. I will also rename the wrapper's hb field to EyeshotLayer. I need to update every use, such as LayerList.Add(lyr.EyeshotLayer.Name, lyr).

Other files in the partial class probably still use hb or a bare Layer where the Eyeshot type is meant, so I will search for both. The removal condition must stay as it is. A layer is still removed when it has no entities, when it is the reference-circle layer, or when it is Layer_Points. A test should build a model, run the removal, and check two things. First, the layers removed and later re-added are the same Eyeshot Layer instances. Second, the colours in EntityLayers are restored.